Items that drop, such as the Rocket or Magnet from the item drop table, are added to the inventory but never placed in a slot. As a result the touch action buttons stay empty after a pickup. When a non-null item is given for its mechanic category, it should go into the first free slot of that category, so that the player can use the item straight away.

The MechanicCategory overload of SetItemInSlot is built around `item == null`. With a real item it does nothing, so the call that follows AddNewItem in the drop handling leaves the slot as it was. The comment there even says so. In the null case, the Active branch "clears" the first empty Action slot, or Action0 if all are full. Only the all-full case changes anything, so that path is not useful for clearing either. The fix is to flip the condition so the branches place a non-null item: the first empty Action slot, or Action0 replaced when all three are full. A null item then changes nothing. Clearing belongs to ClearSlot, and I should check whether any caller passes null to this overload to clear a slot.

The Active and Bike branches still report false even when they place an item. That return value needs its own look. For now, callers and tests should not rely on it. A test should cover several cases. A Rocket drop with empty slots should land in Action0. With Action0 taken it should land in Action1. With all three full it should replace Action0. A null item should leave every slot unchanged. Game.UpdateActionButtons reads Action0 to Action2, so the buttons should then show the mechanic.